The MMSE-versus-variance-map test builds its own noisy square inline by mixing a texture into a square, duplicating the existing noisy-image helper. Use the shared helper so all filter tests add noise the same way and the test stays short.

Right now the test `MinimumMeanSquaredErrorFilterSmoothsFlatAreasUnlikeTheVarianceMap` creates a 100 by 100 texture and a square, then blends them with `Cv2.AddWeighted` using its own weights and offset. `FilterTests` already has a `Noisy(Mat image)` helper that builds a noise texture sized to the input image. Because `Noisy` is private and the test calls it as `FilterTests.Noisy`, the test probably sits in a different class in the same file. So I make `Noisy` internal, not public, because test code is the only caller. Copying the blend into a second helper would just repeat the duplication.

The helper may use different weights or an offset other than the inline -32. I still need to check that the MMSE and variance assertions hold with its noise level. Also, the square passed straight into `Noisy` is no longer in a using block, so it is not disposed unless the helper disposes it. I should look at that too. The test should still pin down that MMSE smooths flat regions while the variance map does not.